The tracking window misbehaves at the preview edges. A window pushed past the left or top edge jumps back to the centre when it should stop at the border. A window that grows near the right or bottom edge is clamped by its old size, so it can extend past the preview. Windows should stay against the border and within the preview.

Two places in this file clamp a window to the preview area. In the first, a negative centreX or centreY is replaced with xCentre or yCentre. That throws the window back to the middle whenever it drifts past the left or top edge, which looks like a lost track. Clamping to 0 matches the right and bottom checks just below, which pin the window to PREVIEW_WINDOW_WIDTH minus its width. It also matches the second function, which already floors x and y at 0.

The second function builds a rectangle with a new width and height, but its right and bottom checks use window.Width and window.Height. When the window grows, x + width can still pass PREVIEW_WINDOW_WIDTH, because the check is against the smaller old size. I'll clamp with the same width and height that go into the returned Rectangle, and update the comment to say so. A test should cover three cases. A window moved past the left edge should end at x = 0, not at the centre. A window grown near the right edge should end at PREVIEW_WINDOW_WIDTH - width. The same should hold for height at the bottom edge.